The challenge controller misbehaves in several places. With no views assigned, its debug fallback view is not created in a way the engine supports. The "first challenge" try count keeps coming back after the first challenge. View-enabled events never reach the view they belong to. The skip dialog can answer before the skip button is known. Skipping the last challenge never marks the set as finished. Jumping to a challenge by id lands on the wrong challenge number. Each of these should work as intended so that progress, tries and skips stay correct.

The controller is set up with an array of views and starts its counter at `challengeModel.GetChallengeNumber() - 1`, so challenge numbers are one-based and indices zero-based. When no views are given, it builds a fallback with `new ChallengeDebugView()`. `ChallengeView` is probably a component, and Unity does not allow constructing components with `new`. The fallback should live on its own `GameObject` and be added with `AddComponent`. In the same way, the view-enabled subscription creates `ToggleViewEnabledEventHandler` with no argument, while the skip-button handler next to it takes `challengeView`. The enabled handler therefore has no view to act on, and I will pass the view in the same way.

The try counter is taken from `challengeManager.tryCounter` whenever `initFirstChallenge` is true, but nothing here ever clears that flag. Every later challenge keeps getting the first-challenge value, so I will reset the flag once it has been used. In the skip flow, `ShowAlertDialogWithMultipleButtons` runs before `skipButton` is read from the event args. If the dialog calls `HandleSkipEventAlert` right away, which it may do in the editor or in tests, the handler sees the previous button or null. Assigning `skipButton` first removes that ordering problem without touching the dialog code.

When a skip is paid for, the code saves the skip counter and moves on, but it never checks whether that was the last challenge. Once `challengeNumber` reaches `challengeManager.GetChallengeTotal()`, I will call `SetAllChallengesComplete(true)` and save through `SaveChallenge` before re-initialising the model, so the finished state survives. The exact meaning of each `SaveChallenge` argument still needs a look against the manager. `HandleGoToChallenge` treats `id` as both the index and the number. I will keep the index as `id` and make the number `id + 1`, which matches the one-based numbering used elsewhere.

Tests should cover the following. With no views, a debug view component exists on a GameObject. The second challenge gets fresh tries rather than `tryCounter`. Firing a view's enabled event toggles that particular view. A dialog that answers synchronously still sees the button that was passed in. Skipping the final challenge sets the all-complete flag. Going to id 0 yields challenge number 1 at index 0. Other files add a challenge event handler factory and engine-based tests of framework progress and events, so these scenarios can probably run through `Engine.LoadScene` and `GameEventManager` notifications.